In the username and email lookup methods, the code lowercases the input with a null-conditional call right after an early return that already rules out null or whitespace. The redundant check is misleading and may draw analyzer warnings. Please tidy this up without changing lookup behaviour.

FindUserByUsernameAsync and FindUserByEmailAsync both begin by returning null when string.IsNullOrWhiteSpace is true for the input. Any later line can therefore rely on the value being non-null. Even so, each method lowercases it with username?.ToLower() and email?.ToLower(). That implies null might still reach that point, which is false. It also gives the reader, and probably nullability analysis too, a wrong idea about what can arrive there.

I plan to replace both with plain ToLower() calls. I am not removing the guard, because it does real work by keeping empty or whitespace input away from the query. Behaviour should stay the same. Null and whitespace still return null, and the query predicates are unchanged, including the raw PhoneNumber comparison against username. A test should confirm that null, empty and whitespace input still return null, and that a mixed-case username or email still finds the stored user.